The test suite has a test that pins the exact, ordered list of property-change names raised by DisplayPortData, CaptureCardInfo and JALNOVIOCardIPConfig. Any harmless extra or reordered notification breaks it, even when the view models still work. We want the suite to check the behaviour that matters, not this brittle name list.

Today CardRecords_RaiseTheNamesTheViewModelsListenFor attaches handlers to one DisplayPortData, one CaptureCardInfo and one JALNOVIOCardIPConfig. It sets eight properties and asserts with Assert.Equal that the collected names match a fixed array in a fixed order. Because the check is exact, a setter that also raises a dependent name, or a change in notification order, makes it fail, even though listeners keyed on those names would still react. It also hard-codes which names the view models care about. That knowledge probably belongs with the view models, not with a list in a test.

I plan to delete the test outright rather than loosen it to a subset or order-free check. The next test, CardRecords_GoIntoASnapshotWithListenersAttached, already puts these records into an MTObservableCollection with listeners attached, which is closer to how they are really consumed. I still need to check that it, or another test, exercises each of the eight properties, so dropping this test leaves no notification unchecked. No production code changes with this.